In the EAS LOP font generator, the language-extraction code has leftover clutter. It creates a DataSet only to overwrite it straight away, copies a parameter into a second variable for no reason, and checks column types with "String".GetType(). I want it tidied so it reads plainly and matches the TFT font extraction class, with no change in behaviour.

Today fnLOPLanguageExtraction builds a new DataSet and then overwrites it at once with the result of this.ReadFromDatabase. That first object is wasted, and the code wrongly suggests it matters. fnPopulateListFromDataBase copies dsConfigData into dsProbableCataForCJK and loops over the copy's Tables. That is only a second reference to the same object, so looping over dsConfigData.Tables directly gives the same tables in the same order. The column filter in fnCheckColumnAndPopulateList compares DataType with "String".GetType(). That does work, but it builds the type from a literal. typeof(string) says the intent directly and is resolved when the code is compiled.

I'm doing the same cleanup in the TFT extraction class, so both classes stay alike. None of these edits should change which characters get collected. Null handling stays the same, because a null from ReadFromDatabase was already passed straight through. A test that is worth having feeds a small DataSet with string and non-string columns holding CJK text, then checks that the returned character list matches the one the code produces today, with only string columns scanned.